The underwater base constructor and the door trigger script are hard to read because of poor names. In the module placement code there is a vector just called `v`. `RotateModule` takes a parameter named `Right`, which suggests a boolean or a direction even though it is added to the door index as a step. The door trigger's component array is called `objArray`. There is also a redundant cast after `Instantiate`. I want these cleaned up so the intent is obvious, with no change to how modules are placed or rotated.

When a module is selected, `SelectModule` instantiates the prefab at `Source.position` and calls `SetDoor`. It then zeroes the module's rotation and sets its euler angles to the chosen door's plus Source's. Next it computes the vector from `CurrentDoor.position` to the module's position and moves the module to Source plus that vector, so the chosen door lands on Source. The comment describes this offset, but the variable is named `v`, so I'll rename it `offset` and reword the comment to match. `Instantiate` is called with a GameObject prefab. The generic overload probably returns a GameObject already, so `as GameObject` adds nothing and can go. In `RotateModule`, the `int Right` parameter is simply added to `ConnectedDoor` before calling `SelectModule(0)`. It is a signed step, so `step` describes it better. In the door trigger, `objArray` becomes `doorTriggers`.

All of this is renaming plus dropping a redundant cast, and removes no logic. Placement, rotation and opposite-side lookup should behave exactly as before. Callers of `RotateModule`, whether UI buttons or other scripts, pass the value positionally, so renaming the parameter should not break them. Still, I should check that nothing in the project uses C# named arguments with `Right:`. A test only needs to confirm that door alignment still works. After selecting and rotating a module, the chosen door should sit on Source, and each door trigger should still find its partner on the other side.